Serializing a QH_Data_Base row to its tab-separated form throws when a list-typed property is null. A null scalar just leaves its cell empty. A null list should behave the same way, so that rows with unset list columns still export.

The serializer walks the properties and fetches each value with GetValue. For list columns, detected by IsCustomArray, it reads Count and Item through reflection because the element type is only known at run time. Nothing guards against a null value, so calling countProperty.GetValue on a null returnValue throws, which the current comment even states. Scalars just produce an empty cell. The cleanest fix is to treat a null list as having a count of zero. The loop then runs no iterations and the cell stays empty after the tab separator, with no further branching needed.

I'm keeping the separator logic untouched so column alignment is preserved, and I'll reword the comment to match. A test should check two things. First, an object with a null list property serializes without throwing and yields an empty cell between the correct tabs. Second, a non-null list still comes out joined with ','.